The localized controls (LCheckBox, LButton, LLabel, LRadioButton) subscribe to the static Language.LanguageChanged event and never let go. Each control stays reachable after it is disposed, so closed forms leak their controls and every language switch still rewrites the text of controls that are already dead. After a control is disposed, it should be released and stop reacting to language changes. Live controls should keep updating as they do today. This matters because these controls are used throughout the UI.

Each of the four localized control classes in this file hooks Language_LanguageChanged onto FacebookDiscovery.Forms.Language.LanguageChanged in its constructor. Nothing ever unhooks it, and the comment in LCheckBox admits this. Because the event is static, its invocation list roots every instance ever created. Disposing a control does not take it off that list, so a later language change still calls _updateText on it.

The smallest fix is to override Dispose(bool) in each of the four classes. When disposing is true, remove the same handler with -= and then call base.Dispose. Creating a new EventHandler for the removal is fine because delegate equality compares the target and the method, so the instance's own subscription is the one removed. Calling Dispose twice does no harm, since removing a handler that is no longer subscribed does nothing. I only unsubscribe on the disposing path. While the static event holds the instance, the finalizer cannot run anyway, so that path has nothing to do. I considered unsubscribing on HandleDestroyed, but a handle can be recreated during a control's life, so that would drop live controls. A weak-event scheme inside Language would also work, but it is a much larger change to shared code. The same override goes into all four classes so they behave alike, and the comment changes to say the subscription lasts until Dispose.

The test should build one set of each control type and dispose it, build a second set and leave it live, then change Language.File. The live controls must pick up the new text ("Log in" for btnLogin). The disposed ones must keep their earlier text, which is probably "Anmelden " from the default language file. That proves they were unsubscribed.